The upload button on the LINE notify page saves whatever file is sent, under whatever name the client gives. A second upload with the same name replaces the earlier picture, and non-image files are accepted too. Uploads should keep only the bare file name, be limited to image files, and never replace an existing file.

Right now the handler takes FileUpload1.FileName, saves it straight to fileUploadDir + fileName, and writes that name into tbFILES. Nothing strips a path, checks the type, or looks for an existing file, so an earlier picture that a notification still points at can be silently replaced. I reduce the name with Path.GetFileName, and I accept only .jpg, .jpeg, .png and .gif, comparing in lower case. Anything else gets an alert, "請上傳圖片檔。", and an early return before SaveAs. I don't reject a name collision. I append _1, _2 and so on to the base name until File.Exists is false, because users reasonably upload different pictures that share a name. tbFILES then shows the name that was actually stored.

In the tests, the Click helper needs a name parameter so it can send a different extension. The tests should check three things. A second upload of the same name comes back as marker_1.png. An .aspx upload is refused with the alert. The later send step should use marker + ".png" explicitly, since tbFILES by then holds the renamed file.